The query methods in the Query.Implements layer store fetched results in variables whose names are misleading or meaningless, such as `queryable` for already materialized rows and `temp` or `readQuery` elsewhere. The wanted outcome is names that say what the variables hold, so readers aren't misled. Behaviour must not change.

The instruction list method builds a schema through GetInstructionSchema and applies the caller's sort. It then adds BEGIN_TIME descending, pages with offset and limit, awaits Select, and maps the result to IEnumerable<Instruction>. The local holding that awaited result is called `queryable`. That suggests a deferred query, when it is probably the already fetched V_IO_CONTROL entities. A reader could assume mapping or enumeration still hits the database. I rename it to `entities` and change nothing else. The sort, ordering, paging and mapping stay exactly as they are, and so does the comment about paging cutting the sorted result.

The same cleanup fits the sibling query classes. I rename `temp` to `records` in the stock and record quantity sums, and `readQuery` to `pathStatus` for the T_PATH_STATUS lookup. These are pure local renames, so no caller or signature changes. No new test is needed. The existing tests of returned instructions, ordering and sums should still pass unchanged.